Each pack-selling state machine keeps every trigger passed to Fire in a history stack. That stack is emptied only when a transition is refused. When a flow finishes and the machine goes back to Initial, the old triggers stay behind. A later error report then mixes in triggers from earlier, unrelated flows. The history should cover only the current run, starting from Initial.

Today each pack's _triggersStack, a ConcurrentStack of that pack's trigger enum, gets a push on every Fire. Its comment says it is read and drained only when Stateless refuses a transition. If a user completes or abandons a flow and the machine re-enters Initial without any refusal, the stack keeps growing. The next refusal's error message then lists triggers from every earlier session. That makes diagnosis confusing, and the stack may grow without bound over a long session.

The cleanest point to reset is entry into Initial. I'll attach the stack's Clear as an OnEntry action on the Initial configuration in each pack. That covers every path back to Initial, and I don't have to clear manually at each call site that resets the flow. OnEntry probably doesn't run for the machine's starting state, but the stack is empty then anyway. The same edit applies to every pack (RemoveBranding, Mega, Gold, Mp3Pack, Subtitles, both SuperSale machines, InfinitePackWithStripe), and each doc comment needs updating. A test should return to Initial, then force a refused transition, and assert that the error lists only triggers fired after re-entering Initial.